Structure items misbehave in several places. Two threads that each write a different member of the same structure can hang each other for good, and a structure's write can reach the driver with older values after a newer one. Turning a hierarchical structure value into the flat list for the driver gives the wrong number of values when the structure holds a sub-structure. Bit access is off too: reading a high bit of a large unsigned word fails, setting a bit in a negative signed word fails, and setting the top bit of an unsigned word yields a negative number. All of these should just work.

I start with the write path, because a hang is the worst of these. A member's WriteItemValue locks that member and then ends up in WriteStructureToDriver on the top-level structure. That method goes through m_flatMembers and locks each one in turn while it copies ServerHandle, ClientHandle and ProcessValue. Say thread A holds member a and waits for b, while thread B holds b and waits for a. Neither can move, and that is a deadlock. The per-member locks were meant to stop a value from changing while it is read, but they are taken while the caller already holds one of them. Also, Group.WriteStruct runs after all locks are released, so two writers can take their snapshots in one order and send them in the other.

Taking the member locks in a fixed order would not help, because the caller's own member lock is already held when we get here. So I lock the structure itself and keep the read of the members and the WriteStruct call under that one lock. Each writer then takes its member first and the structure second, always in the same order. Only one writer at a time builds and sends a snapshot, so an older set of values cannot arrive after a newer one. I still need to check that nothing takes the structure lock first and then a member lock, since that would bring the cycle back. The test should start two tasks behind a barrier on the Sim driver, have each write one member many times, and assert that both finish within a time limit and that both members end with their last value.

HierarchicalValueToFlat sizes its output by StructMemberCount. The recursive fill writes one slot per flat member, though, and for a structure with a sub-structure those counts probably differ. StructMemberCount likely counts the structure's own member nodes, not the leaves. Sizing by m_flatMembers.Count fits what the driver receives. It does mean CreateInitItem has to have built the flat list first, and I will say so in the summary. A test with an outer structure holding A and Inner{X,Y} should flatten {1,{2,3}} to {1,2,3}.

In the member constructor, the bit number for a VT_BOOL is kept only when OrderByOffset is true. That check reads the new member's own flag, but offset ordering belongs to the parent structure. The member's flag is probably never set at this point, so the check should read parent.OrderByOffset.

Now the bit helpers. GetBitState converts to Int32 and masks with 1 << nBit. A VT_UI4 value such as 0x80000000 does not fit in Int32, so the conversion overflows. Going through Int64 with a 1L mask covers it. For VT_I2, SetBitState calls Convert.ToUInt16 on the value, and that fails for any negative word. I read the value as Int16 and reinterpret it as ushort, edit the bits, and store the result back as short so the signed range stays. For VT_UI2 the opposite fix applies: the result is cast to short, so setting bit 15 gives a negative value. It should be stored as the ushort.

The test for these should pin down three cases through SetBitStateExternal and GetBitStateExternal. Setting bit 2 of -5 on a VT_I2 must give -1. Setting bit 15 of 0 on a VT_UI2 must give 32768. On a VT_UI4, bit 31 of 0x80000000 must read as true. The nBit bounds checks stay as they are.